The price-and-dollar test in ProductsStockPriceTests seeds the 'S', 'W' and 'V' rows of tbl_dolar_value itself before it calls UpdateDollarValue. The test should exercise UpdateDollarValue against the database as it really is. Hand-made rows can hide a missing-row problem and tie the test to the table's layout.

Right now the test runs three raw inserts through ProductsData.Exec just before it asserts that handler.UpdateDollarValue("0.3", "0.25", "0.2") returns 0. Each insert adds a dollar_value row of 0 for type 'S', 'W' or 'V' when that type is missing. Because of this setup, the test never checks what the handler does on a database where those rows don't exist. It also writes to the table directly, bypassing the data layer the test is supposed to cover. I want to drop the three inserts and let UpdateDollarValue, or whatever schema or seed code runs for the test database, guarantee the rows are there.

Before I remove them, I need to confirm that something else does create those rows. That could be the handler upserting, a migration, or a seed script. Without one of those, the price assertions that follow can fail on a fresh database, so that other change is probably part of this work. The test should still assert the return value of 0 and the later sel_price/ws_price computations, and it should pass on an empty tbl_dolar_value.